The "confirm before cancelling an order" switch does not behave the same everywhere. The margin order list, the margin quota-adjustment cancel, and the swap order list each read their own differently named key for it. Turning the switch off in settings can therefore still leave prompts in some screens. The "cancel succeeded" popup option has the same problem. Shortcut identifiers and the entrust-property value used to decide which orders may be modified are also scattered. I want every cancel path to honour one shared confirm setting and one shared success-popup setting, so a user changes each preference in one place.

In the margin order view model, every withdraw path first reads `SettingService.ConfirmWhenWithdrawOne` before asking "确认撤…" and bails out unless the answer is Yes. That covers withdraw-all, checked, buy, sell, by-code, single and last. The success popup after a single cancel is gated on `SettingService.WithdrawWithdrawSuccessPromp`, and the success sound plays regardless. The margin quota-adjustment cancel reads `Constant.PC_ENTRUST_WITHDRAW_CONFIRM` instead, and the swap module reads `SettingType.撤单二次确认`. These are three names for what the user sees as one preference. Unless the three happen to resolve to the same stored key, which I would have to check, a user's choice only takes effect in some screens. That mismatch is the bug.

My fix is to make all of these read one key from the shared `Constant` class, which other view models already use for settings. I'll use `IS_CANCEL_ORDER_CONFIRM` for the confirm prompt and `IS_CANCEL_ORDER_SUCCESS` for the cancel-success popup. The quota and swap "委托成功" popups move to `IS_ENTRUST_SUCCESS`, which keeps that entrust-success option separate from the cancel-success one. The alternative is to keep `SettingService`'s own static names and point the other modules at them. I'm not doing that because it would tie the swap and quota code to the margin service's naming, when `Constant` is already the common vocabulary. The price-limit reads `PRICE_BUY_LIMIT` / `PRICE_SELL_LIMIT` and the up/down price check get the same treatment.

The shortcut dispatch switches on `ShortcutKeysMessage.*`. I'll move it to the matching `Constant.SHORTCUT_*` values, so the sender and receiver of shortcut messages share one definition. `SelectedAll` maps to `SHORTCUT_CHECKED_ENTRUST`, which still toggles `IsSelectedAll`. These are case labels, so the new members must be compile-time constants of the same type as the `shortcut` parameter. I also need to confirm that whatever raises the shortcut now sends these same values. Otherwise every case silently falls through.

The modify path rejects anything whose `EntrustProp` is not `TradeApi.EntrustProp.LIMITORDER`. The price-down check elsewhere compares against `EntrustPropDefine.A股`. I'll point both at `Constant.DEAL_ENTRUST_PROP`. That is only right if the old limit-order value and the old A股 value are the same ordinary-order property, which is probably the case but needs a look. If it is wrong, the modify dialog would open for the wrong orders or refuse limit orders. The comment and message ("不是限价委托,不可改") keep describing limit orders.

There are edge cases to consider. Preferences saved under the old key names will probably not carry over, so defaults decide the first run, and I should check what `SettingService.Read<bool>` returns for a missing key. The batch paths still share the single-cancel confirm setting, as the existing comment says, and that remains true. A null or non-cancellable row still returns silently.

A test should set the shared confirm setting off and verify that no confirm dialog appears for each margin withdraw path, the quota cancel and the swap cancels. With it on, declining should stop the request. It should also check that the cancel-success popup follows its own setting while the sound still plays. Each shortcut constant should dispatch to its intended handler, and a non-limit order should be refused for modification.